When an agent run finishes while activity is still being reported for it, the orchestrator can throw instead of quietly dropping the late activity, as it is meant to. Finished runs also keep their cancellation token source undisposed. Late reports should never fail, and finished runs should release their resources.

The method that records activity for a run looks up the run state, checks `state.Log.IsCompleted`, and then calls `Append`. These are two separate lock acquisitions on the event log. The run can finish between them, because `Log.Complete()` is called when the final status is written. When that happens, `Append` throws `InvalidOperationException`, even though the code's own comment says a finished run's activity belongs only to the caller. Adding more locking in the orchestrator would just copy the log's gate. The better fix is to let the log make the check and the append in one step under its own lock. A try-style append that returns false once the log is completed does this, and `Append` can keep its throwing behaviour by calling it. Once that exists, `IsCompleted` has no remaining purpose here. I still need to check whether anything else uses it.

While I am in the completion path, I also want the run's `_cts` disposed after `Log.Complete()`. Before I do that, I need to confirm that no cancel or token access can reach a disposed source after completion, for example a late cancel request. Such a call would probably throw `ObjectDisposedException`. A test should report activity after the run completes and expect no exception and an unchanged snapshot. A second test should confirm that `Append` on a completed log still throws.